When a shell is popped out of a shell pile and the pile is destroyed or disabled within the first tenth of a second, the shell stays frozen: kinematic, non-interactable and inside the pile. The shell should always finish its launch, whatever happens to the pile.

Right now the pile's own coroutine spawns the shell and makes it kinematic. It waits 0.1 seconds, then reparents the shell to the pile's parent, turns its interactable indicator and interaction back on, and moves it 3 units above the pile's current position before making it non-kinematic. Because the coroutine runs on the pile, Unity stops it if the pile is destroyed or deactivated during that wait. This is probably common when the last shell is taken. The shell is left stuck in its temporary state. The code also reads the pile's transform after the wait, so it would break even if the coroutine could continue.

I'll move the post-wait work into a separate coroutine started on the shell itself, so the shell owns its launch. Before waiting, I'll capture the pile's position and parent and pass them in, so nothing touches the pile's transform afterwards. The pile's coroutine still yields on the shell's coroutine, so the timing is the same while the pile lives. I still need to check the rest of the launch code for any other reads of the pile's transform or fields. A test should destroy the pile right after spawning and check that the shell ends up non-kinematic, interactable, and 3 units above the pile's original position.